The math toolbar code, and similar editor and handler code, has small readability problems. It casts the same sender more than once when a local already holds it, and it builds colours by parsing strings like "red". The code should be cleaned up so it reads clearly and is easier to maintain, with no change in behaviour.

In MathToolbar's sub-button handler I already assign `var btn = sender as Button`, yet the next two lines cast `sender` again to read `Resources["SubButtons"]` as a StackLayout and as a Grid. That repeats work and makes the reader wonder whether the casts differ. I'll read both from `btn`. The behaviour is the same, including when the cast gives null, because all three expressions come from the same `sender as Button`. The sound toggle sets `VoiceRecordButton.TextColor` with `Color.Parse("red")`. That takes a string lookup for a colour that already exists as a named constant, so I'll use `Colors.Red` instead.

This is part of a wider tidy-up that uses the same pattern elsewhere. In the editor view, `SKColor.Parse` becomes `SKColors.White` and bare `-1` timer periods become `Timeout.Infinite`. The button handler drops redundant casts, and the editor page compares `SdkInt` against `BuildVersionCodes.Q`. None of this should change behaviour. A test only needs to confirm that the record button still turns red on even click counts and that the sub-button display still chooses between the StackLayout and the Grid correctly.